ColorCorrectionBlock passes its whole module setup (type, names, block ID, function, data formats, flags, model, views, description) straight to its base constructor. ISPBlockModule has no constructor that accepts this, so the block cannot be built. Modules should be able to declare their setup at construction.

Today ISPBlockModule can only be set up by calling the protected Setup method from a derived constructor's body, as SCEBlock and GRABlock do. ColorCorrectionBlock instead chains to base with exactly Setup's argument list, so it needs a protected base constructor with the same parameters, in the same order, that forwards everything to Setup. I will reuse Setup rather than duplicate its assignments, so both paths stay identical. The description parameter defaults to null so callers may leave it out.

Before calling Setup I set m_InputBpp and m_OutputBpp to 10. GRABlock sets InputBpp and OutputBpp to 10 explicitly after Setup, which suggests 10 bits is the usual depth. I still need to check what the existing constructor uses. Setting the fields first lets Setup or the derived body change them. A test should construct ColorCorrectionBlock and confirm that its name, block ID, formats, views and description match what was passed, and that both bit depths read 10.